When a script opens an output file and the board sends store, store-many and file-close packets, nothing gets written and the file is never closed. The values should land in the file in big-endian order, the same as the rest of the protocol, so that scripts can capture data.

Right now RunPacketStore, RunPacketFileClose and RunPacketStoreMany have empty bodies, so those packets are accepted and then dropped. The file controller's BIN write branch is empty as well. Store carries its byte size (1 or 2) in packetBuffer[2] and the value in nValue, so I pass (ushort)nValue and that size to _fileController.Write. Store-many keeps a count in packetBuffer[2], and the 16-bit big-endian values follow from index 3. I loop over them and write each one with size 2. Close forwards to _fileController.Close. In the controller, a 2-byte write sends the high byte first and then the low byte. A 1-byte write sends only the low byte.

The test opens a file with fopenw. It then sends a 1-byte store, a 2-byte store, a store-many of two values in a buffer padded to full length, and a close. It checks that the exact byte sequence is on disk and that the script still finishes.